Moving project items, and undoing or redoing that move, currently removes each item through the same persistence call used for a real deletion. A move should only relocate items and leave everything tied to them intact, so moved items can be restored without losing data.

In MoveItemsUndoRedo, two places loop over _ItemProjets and call _Persistance.SupprimerItemProjet with the item's ObjetBinded and Nom. If the result is not IsOperationReussie, they call Prompt.ShowRetourAvecErreur. These are probably the undo and redo halves of the move. Each removes the item from one location before it is put back elsewhere. Using the plain deletion call here probably also runs whatever cleanup a real deletion does, and that is wrong for an item that is only changing place.

The persistence side is getting a boolean on SupprimerItemProjet. I pass false in both places so the removal during a move is treated as a relocation. I am choosing the flag over a separate detach method so one deletion path stays in persistence. Since the signature changes, every other caller needs a look: real deletions must still request full removal. The error prompt stays the same. A test should move items, undo, and redo, and check that each item and its related data survive. A normal delete should still remove everything.